When a frozen bird uses nitro to break the ice, the nitro should be charged and reported just like any other spent nitro. Today the litku balance and the ice-break analytics event apparently do not reflect it, so spending and usage tracking are wrong.

Today processNitroRequest asks the current state what a nitro press means. For any action other than Ignored, it increments nitroUsedCount and fires the player nitro event with 0 only after the state has acted. For the frozen state, usingNitro calls BreakTheIce first, and that kills the bird. So the "nitro used" event probably arrives after the bird is already dead. Its listeners, which probably handle the litku charge and the nitro_used_break_icecube Mixpanel event, then probably skip or misread it. The order is the likely cause.

I will move the consumption into a public useNitro on the bird and stop firing it centrally. The normal path calls useNitro before starting nitroBoost. BirdStateFreezed calls PlayerBirdScript.Instance.useNitro() before BreakTheIce. Firing event 1 for JustConsumeNitro stays in place. Any other state that returns JustConsumeNitro now has to consume the nitro itself, so those states still need a look. Tests should check three things: a normal nitro still sends nitro_used; breaking the ice deducts the booster_nitro litkuPrice and sends nitro_used_break_icecube; and without the ice break the balance stays at 100.